Maxing out all of a gun's attributes in one go leaves the gun weaker than upgrading each level one at a time, and a level that is still cooling down never counts. The gun should end with the same stats either way.

Right now, for each attribute not yet at the cap, the loop sets the level straight to GunDataManage.GunMaxLevel, calls checkGunA, then calls playerGun.UpdateGun once. As I understand UpdateGun, it applies the row for the attribute's current level. So only the cap level's row gets applied, and every level in between is skipped. A level that is still in its cooldown (getAttrButeTime above 0) is probably set already but its row not yet applied, so it is lost too. A single upgrade, and UpdateGunAttrLevel when the cooldown ends, both apply one row per level.

I'll step through the levels instead. The start is the current level, or one below it if the attribute is cooling down. For each level I set it one higher and call UpdateGun, so each row is applied once. checkGunA stays where it is and runs once the cap is reached, because it only counts an attribute that is at the cap. Whether the leftover cooldown timer needs clearing still needs a look. The ad-reward upgrade has the same flaw, since it always uses UpdateGunClip. Below the cap it should use UpdateGun. A test should check that after max-all, a gun that was cooling down ends with the same stats as one upgraded level by level.